In the routine that splits a tagged line into its opening tag, inner content and closing tag, replaces content characters through the `_ht` lookup table and writes the result to `sWriter`, the variables are named `str1`, `str2`, `str3`, `str2Appoggio` and `finaleStr2`. These names say nothing about what each part holds, so the logic is hard to follow and risky to touch. Each part should have a name that describes its role, and the output should stay exactly the same.

Right now the method finds the first `'>'` in `str` and takes everything up to it as `str1`, which is the opening tag. It takes a tail of length `lung_delimtag+1` as `str3`, the closing tag. The middle part, `str2`, is everything after the first `>` with that same tail length cut off. The loop then reads `str2` one character at a time into `str2Appoggio`. If `_ht` holds an entry for that character, it appends the mapped value to `finaleStr2`; otherwise it appends the character itself. Finally the three pieces are joined and written out. The code is correct in intent, but the numbered names hide which slice is which. That matters here because the tail arithmetic is subtle. I'm renaming them in Italian, to match the existing style: `tagApertura`, `tagChiusura`, `contenuto`, `carattere` and `contenutoFinale`.

This is a pure rename. I'm not changing the substring bounds, the `_ht` lookup, or the string concatenation, even though a StringBuilder would be tempting. Fixing those would change behaviour or widen the scope, and that belongs in a separate change. The stray `str.Substring(indiceApertura_delimtag, lung_delimtag);` whose result is discarded also stays as it is. A test should check that a tagged line with mapped and unmapped characters produces the same output as before.